Every Clone() method in the HipApi C# wrappers hands back a wrapper that never frees its native copy. Each clone leaks native memory, even when it is disposed. Disposing or finalizing a clone should release the native object it wraps, the same as for constructed instances.

Right now AttachEnableBlockParamSet.Clone calls the native AttachEnableBlockParamSet_Clone. If the pointer is zero it returns null. Otherwise it wraps the pointer with the ownership flag false. The native clone function probably allocates a fresh copy that nothing else frees. With a non-owning wrapper, Dispose skips the delete, so the copy leaks. The default constructor already passes true for its freshly created object. A clone should be treated the same way. The fix is to pass true and keep the null check.

The same pattern appears in the other wrappers: EccKeyParamSet, CmDateTime, CmByteArray, FirmItemParamSet, AesKeyParamSet, DetachEnableBlockParamSet and others. All of them need the same flip. Most of their comments, which currently say the native copy is never freed, also need rewriting. It is worth checking whether any caller keeps using a clone after disposing it, or wraps the same pointer twice, because that would now be a double delete. A test should clone, dispose the clone, and confirm the original still works and that the clone's native memory is released.